The restore routine in this form is harder to read than it needs to be. It passes the backup path through a pointless extra variable, and it spells out `System.IO.Path` and `System.IO.File` in full on every delete-before-extract block, even though the same file already calls `Directory` without a prefix. It also builds one path from needlessly split string pieces. Please tidy this code so it reads consistently with the rest of the file. Restore behaviour must not change: the same entries go to the same folders, and the same files are deleted first.

Right now the restore path copies `sFileBackup` into a local `sFileInput` and only uses it once, to open the archive with `ZipFile.Read`. That local adds nothing. Nothing reassigns it between the copy and the read, so passing `sFileBackup` straight to `ZipFile.Read` is equivalent. I'll drop the alias. That removes one name a reader has to track through the method.

Inside the loop over `ZipEntry` items, every branch follows the same pattern. It builds a destination path with `System.IO.Path.Combine`, checks it with `System.IO.File.Exists`, deletes it with `System.IO.File.Delete`, then calls `ze.Extract` with `OverwriteSilently`. This applies to DB_LOG.MDB.tmp, LoTWchk.txt and eQSLchk.txt under `sPathDB`, to MyManager.mdb, to the general files under `sPathBB`, and to the FilesAward/MyAward entries. The same method already calls `Directory.Exists(sPathDB)` unqualified, so the namespace is imported and the fully qualified calls are just noise. Shortening them to `Path` and `File` makes each block easier to compare with its neighbours. I'm not going to fold the blocks into a helper. The conditions differ per branch (`chkRestoreDB`, `chkRestoreMyManager`, the `IsInsideFolder` and prefix checks), and the request is a readability pass, not a restructuring.

The MyManager path is built as `sPathBB.TrimEnd('\\') + @"\" + "FilesDataBase"`. Merging the two literals into `@"\FilesDataBase"` gives exactly the same string, so the combined path to MyManager.mdb is unchanged. I'll leave the `TrimEnd('\\')` calls everywhere as they are, because in the MyManager path, where the backslash is concatenated by hand, the trim is what keeps a trailing backslash on the configured folder from doubling up.

One thing to check before shortening the names is that nothing in scope shadows `Path` or `File`. A field, property or control on the form with either name would make the unqualified calls bind to the wrong thing or fail to compile. I'll confirm the class has no such members and that the `System.IO` using is really at the top of this file, not merely implied by `Directory` resolving some other way. The companion cleanup in the backup side already uses unqualified `Path.GetFileNameWithoutExtension` and `File.GetLastWriteTime`, so both files should end up reading the same way.

Nothing else in the restore logic changes. That covers the order of delete-then-extract, the extraction targets, the entry-name filters, and the comments about where FilesDataBase entries land. The surrounding `label1.Invoke` progress updates and the `Thread.Sleep(500)` stay exactly where they are. Because the edit is purely textual, the real risk is a typo that alters a file name or target folder. I'll reread each replaced block against the old one, paying particular attention to the three literal file names and the `sPathDB` versus `sPathBB` choice in each branch.

For verification, the behaviour to pin down is that restoring a known backup archive produces the same result as before. That means DB_LOG.MDB.tmp, LoTWchk.txt and eQSLchk.txt are replaced under the DB folder when `chkRestoreDB` is checked. MyManager.mdb must end up under `sPathBB`'s FilesDataBase when `chkRestoreMyManager` is checked. Award entries and general entries must land under `sPathBB` only when they pass `IsInsideFolder`. A test that restores a small archive into a temporary pair of folders and compares the resulting file set with what the current code produces would catch any accidental path change.